The firmware update data keeps its certificate only as a Base64 string. Code that checks or writes an update needs the certificate as raw bytes, and a missing certificate should read as empty instead of failing. Without that, an update package cannot be checked for a certificate before it is sent to an instrument.

Today the model holds FirmwareCertificate as a string next to the list of FirmwareChunks, and nothing decodes it. The new readiness check on a firmware package needs to know whether a certificate is actually present, and an empty or null string should count as "no certificate". The cleanest way is a small method on the model that returns an empty byte array for a null or empty string and otherwise decodes with Convert.FromBase64String. This keeps the encoding detail in one place rather than in each caller. I use a method instead of a property because decoding allocates and can throw, and a serializer would probably also pick up a property.

A malformed string still throws FormatException. I leave that to callers: the checker catches it and treats the result as an empty certificate, so the package is rejected as a wrong package. I need a `using System` for Convert. Tests should cover a null certificate, an empty certificate, a valid Base64 string that round-trips to the same bytes, and invalid Base64 throwing FormatException.